The list's sort choice does not stick. When I click a column header, the list sorts, but the arrow in the headers does not move to that column. On the next start the list comes back in a different order instead of the one I picked. On a very first start, the header arrow does not match the default order, which is most recently accessed first. I want three things: the arrow always marks the column and direction actually in use, a header click is remembered, and the next start opens sorted the same way.

Today, startup calls LoadLangText before LoadSettings. Judging by the comment I am adding, LoadLangText is what puts the arrow on a header, so on a first start it draws the arrow before the first-run branch of LoadSettings has set sort_col to 5 and sort_order to Descending. That branch also only writes the settings and never applies them to tlv. Nothing handles tlv's column click, so a click sorts the list but is neither saved nor reflected in the header text. The existing test only checks that clicking column 2 twice orders by size ascending and then descending.

The fix has three parts. First, swap the two calls so settings load before the language text. Second, in LoadSettings, assign tlv.SortColumn and tlv.Sorting from the settings after the first-run defaults; the assignment sits outside that branch, so a saved choice is restored too. Third, add a tlv.ColumnClick handler. The list has already sorted itself by the time it runs, so the handler copies SortColumn and Sorting into My.Settings, saves, and calls LoadLangText again to move the arrow. I prefer reusing LoadLangText over drawing the arrow separately, because it already owns the header text and redoing it keeps one place responsible. The handler follows the file's pattern of skipping errors outside Debug.

The test should fix access times so that the image is newest, then the folder, then the document. It reduces positions to a sign sum: 2 for document, folder, image order and -2 for the reverse. A first start with sort_col 0 and sort_order None must give "▼" on chAccessed and -2. One click on size must give "▲" on chSize, no "▼" on chAccessed, and 2. A second click must give "▼" on chSize and -2. To check that a restart restores the choice, I set tlv to ascending, reload settings, raise OnShown again, and expect descending by size.